A keyboard widget placed on a page in a project that has no Keyboard application configured currently throws when it is drawn or when its editable properties are listed. It should draw with the built-in keypad fallback and still offer its Keyboard property for editing.

Right now the KeyboardWidget's Keyboard getter loops over ApplicationData.Keyboards and then falls back to ApplicationData.Keyboards.FirstOrDefault(). The setter's empty-string branch and the code that builds the keyboard selection list also dereference ApplicationData without any check. An existing comment already admits that a null ApplicationData still throws. When the project has no Keyboard application, ApplicationData is null, so generating primitives and building the editor list both fail. The code already handles "no keyboards configured" by leaving the value null and letting Bounds and the primitive fall back to the built-in keypad. The simplest consistent fix is to treat a missing application the same way, using null-conditional access and iterating Enumerable.Empty when it is absent. I will do this rather than add a separate guard path.

Every ApplicationData use in that class needs the same treatment: the getter loop, the getter fallback, the setter fallback and the list builder. I will also update the outdated comments. For the test, I will open LoaderVG, remove the Keyboard application, add a widget to a main page and generate Day drawing primitives. It should confirm that there is a single KeyboardPrimitive whose Keyboard is null, and that the Keyboard property still appears among the editable properties.